Actor code throws BrilatroException with bare numeric event codes such as 121072001, copied by hand into many places. That makes the codes hard to read, search and keep consistent. Every throw site should refer to each code by a meaningful shared name instead.

In this file, both callback hooks check whether args.Instance is an IBrilatroActor. If it is not, they throw BrilatroException with the literal 121072001 and the message "can not be appiled to". The same literal is repeated in the action interception code, the state manager factory and the timer/reminder hooks. Other literals are also in use: 121073002 for a missing ServiceCallContext, 121000003 for a frozen actor, and 121070004/121070005 for initialization. Nothing ties these sites together, so a typo or reused number would go unnoticed.

I am swapping each literal for a named member, EventCode.ActorIsNotBrilatroActor here, without changing the number it stands for. That keeps log consumers and callers that match on the code working. The message text, including its spelling, stays as it is, so only the identifier changes. The members have to be int-compatible, because BrilatroException and Logger.Info take them where ints went before. A test should assert that the thrown exception still carries 121072001 for a non-Brilatro instance.